When a navigation fails, such as to a page that does not exist, the app should quietly return to the main page instead of showing an "unexpected error". If the main page itself fails, for example because of damaged favourites, it should be reported once, not retried forever.

Today RootFrame_NavigationFailed marks the failure handled and then casts sender to NavigationService to navigate to /MainPage.xaml. The sender of this event is probably the root PhoneApplicationFrame, not a NavigationService. If so, the cast throws and a harmless bad navigation becomes an unhandled exception, which is what the user sees. I'll cast to PhoneApplicationFrame instead, since the frame can navigate directly.

Fixing the cast exposes a second problem. If the failing URI is /MainPage.xaml itself, redirecting there fails again, and the handler loops. So when e.Uri.OriginalString equals "/MainPage.xaml", I return early without setting Handled, which leaves it to the unhandled-exception path and its report prompt. That comparison is on the exact string, so I should check how the main page URI is written where navigation starts. The test should navigate to /Missing.xaml and expect to land on /MainPage.xaml with no error. It should then corrupt the favourites setting, restart, and expect "Do you want to report it?".